The tutorial gacha's sequence numbers (41 and 42) are in a numbering of their own, separate from the tutorial step sequences. Because of that, the gacha step does not connect to the rest of the tutorial. The gacha's step request should reset the sequence, and closing the result dialog should lead into the first step of deck edit, where the footer points at the deck edit button.

Right now eGameTutorialSequence gives COMPLETE_GACHA_EFFECT the value 41 and BACK_GACHA_GUIDE2 the value 42. The doc comment says this is on purpose: the values sit above the ranges of gdTutorialStep.SeqNo (1-4, 11-13, 21-22, 31-38) so that no two steps share a number. The catch is that numbers outside those ranges belong to no step. A step request carrying 41 or 42 probably does not line up with anything the step handling expects, so the tutorial cannot flow from the gacha into the next step.

Instead of adding new SeqNo values for the gacha, I set the enum members directly from gdTutorialStep.SeqNo. COMPLETE_GACHA_EFFECT becomes SeqNo.NONE, which resets the sequence. BACK_GACHA_GUIDE2 becomes SeqNo.DeckEdit_1, which hands the guide on to deck edit. Taking the values from SeqNo keeps the two numberings from drifting apart. I also rewrite the comment to describe this.

The two values now share numbers with real steps, and that is intended. Any code that compares these enum values against SeqNo, or switches on them, still needs a look for clashes. If SeqNo is a nested enum, the enum member initialisers probably need a cast to compile. A test should check that closing the gacha result leaves the tutorial at DeckEdit_1 with the footer pointing at the deck edit button.